Saving before starting over or opening a file can silently lose data. When I choose New, answer Yes to "save current data", and then cancel the save dialog, the measurements are wiped anyway. When I choose Open, pick a file, and then cancel at the save prompt, the file opens over my data. Both cases should keep the current data untouched. Also, taking a standard reading when the list holds only samples crashes instead of starting the standards at the first index. The project tree should also be rebuilt safely from background measurement callbacks.

In FileNew, when MeasureDataList has entries, both branches ask "是否保存当前数据" with Yes/No/Cancel. Cancel already keeps the data. Yes calls FileSave(false) and ignores the outcome, so the code falls through and presumably clears the list. FileSave gets its path from the data handler as res and keeps the old FilePath when res is null. That null is the signal for a cancelled or failed save, but FileSave is void, so nothing upstream can see it.

I'll have FileSave return a bool, res != null, and in both Yes branches of FileNew return early when it is false. A cancelled or failed save then behaves like Cancel. I thought about a separate "ask and save" helper, but FileSave already knows whether a path came back, so returning that is the smallest honest change. Callers that ignore the result, such as the call with IsShowTips false, still compile and behave as before.

ToolOpen_ItemClick has the same hole one level up. It calls FileNew and then opens the chosen file no matter what FileNew decided, so Cancel at the prompt still replaces the data. FileNew gives no result to the caller. Rather than change its signature, I'll check MeasureDataList.Count after it runs. If data is still there, it was kept, and Open should return without loading. If the list started empty, or the user answered No, the list is probably empty and the open goes ahead. FileNew clears FilePath, which is why the chosen path is set afterwards. While I'm here I'll store the ShowDialog result and dispose the OpenFileDialog right away. FileName is still read after disposal, which I expect WinForms to allow because the name is kept on the object, but I want to confirm it.

AddStandard computes the highest standard index using a `MeasureDataList.Count > 0` guard. When the list holds only samples, Count is positive but the Where over Standard is empty, and Max throws. The guard needs to ask the actual question: does the list contain any Standard? I'll use Exists with the same predicate, as the reading path elsewhere already does with measureDataType. I'll also fix that code's comment, which says new readings start at 4 when the largest index is 4; they start at 5.

RefreshProjectTree calls dataHandler.RefreshTreeNode on whichever thread it is running on and marshals only treeProject.RefreshDataSource and the re-expansion of the "tree_2" node through Invoke. ProjectItems is bound to the tree, so rebuilding it off the UI thread races with the control reading it. I'll move the RefreshTreeNode call inside the Invoke, before RefreshDataSource, and make the same change in the other form that has this pattern. The rebuild then takes a little more UI-thread time, which seems acceptable for a tree of this size.

Tests should pin down both data-loss paths. With three rows loaded, FileNew answered Yes with the save dialog cancelled should still leave three rows. ToolOpen answered Cancel at the prompt, after picking an .hpg file, should leave FilePath empty and open nothing. That needs the test host to drive the framework's file dialog and message box by type name. A standard reading taken when only samples exist should not throw and should get index 0 before naming. Existing FileSave calls used for export should still write their files.